Several test classes each carry their own copy of the code that reaches into clsXML's private settings dictionary by reflection, in order to change a config value for the length of a test. OrderListTests has its own SetConfig, MaintenanceTests another, OutputPrintTests an lf_Config, and OrderEntryTests and ReportCsvTests repeat the same field lookup inline. The copies differ slightly, and the order-list one does not return the previous value. I want one shared way to set and read in-memory settings from tests, so the reflection lives in a single place and every test suite uses it the same way.

Today OrderListTests has a Friend Shared SetConfig that fetches the "_dcConfigXML" static field from clsXML through reflection and writes the value into it. It returns nothing. Its tests work around that by resetting each key to an empty string in their Finally blocks, rather than restoring what was there before. MaintenanceTests has a private SetConfig that does the same lookup but reads the old value through gf_Config_Get and returns it. OutputPrintTests has lf_Config, which is the same thing under another name. OrderEntryTests.WithConfig and ReportCsvTests' Cfg and RestoreCfg each repeat the GetField call inline, because they need the dictionary itself: Cfg checks ContainsKey, and RestoreCfg calls Remove.

So there are two real needs. Some tests want "set this key and give me the old value". Others want direct access to the dictionary. The reflection detail, meaning the field name and the binding flags, is what gets copied around, and one rename in clsXML would break five files.

TestEnv is already the shared module these tests use for Sql, BinDir and reflective helpers such as GetField, so it is the natural home. I'll add two functions there. Config returns the dictionary. SetConfig uses gf_Config_Get to read the old value, writes the new one through Config, and returns the old value, matching the MaintenanceTests and OutputPrintTests behaviour. I don't want to pick the OrderListTests version as the shared one, because dropping the return value would break the callers that restore sOld. Returning a value that a caller ignores costs nothing in VB, so OrderListTests can switch to TestEnv.SetConfig without changing its Finally logic. Those blocks keep resetting to "", which is what they did before. I'll leave the choice of whether they should restore the old value instead for another time.

One edge case is that gf_Config_Get may behave differently from a raw dictionary read when a key is missing. WithConfig indexes dic(sKey) directly, and Cfg checks ContainsKey, so those keep using Config() rather than SetConfig. That keeps their semantics exactly as they are, including RestoreCfg removing keys that were absent before. For those two I only swap the inline GetField expression for TestEnv.Config().

Beyond OrderListTests, the other files have to move too. MaintenanceTests loses its private SetConfig, and its Imports System.Reflection becomes unused, so I'll drop it. OutputPrintTests loses lf_Config, and its call sites become TestEnv.SetConfig. OrderEntryTests and ReportCsvTests switch to TestEnv.Config(). In OrderListTests the Friend Shared SetConfig goes away, so I need to check whether any other class calls OrderListTests.SetConfig the way others might reach AddOrder. Any such caller needs to point at TestEnv instead. Whether OrderListTests still needs Imports System.Reflection afterwards is worth a look too, since other code in that file may use BindingFlags.

This is a test-only refactor, so the existing tests are the check. The search-mode loop, the shipping and side sort test, the Easy-mode counts and the Lordara export should all behave identically with settings applied through TestEnv. The maintenance backup and editor tests, and the PDF, printer and PBS output tests, should still restore their previous values. A run of the whole suite that passes as before is what I'm after. I don't plan a dedicated test for SetConfig itself beyond the fact that these callers depend on its return value.